The reader and result classes were moved onto the shared bin-file element IDs and value-type codes, but they refer to them by names this file doesn't define. Examples are the Int16/Int32/UInt32 style type names, the ArrayOf…/UnicodeString… names, Set/EndOfSet, stored-value raw data IDs, and counter names like MeterType, HeatEnergy or TempWarning. As a result the project doesn't build. The readers need these names to resolve to the existing codes so their readouts are stored and read back under the correct IDs.

This file defines the value-type codes as byte constants built from the TypeID base plus an item kind. Examples are Short, Int, UInt, ULong, BoolArrayShort, ByteArrayShort, StringShort, StringMedium, DateTime, SetBegin and SetEnd. The file also defines the element/counter IDs as short constants, such as DeviceType, Unit, Energy, EnergyCooling, VolumeGas and Event 0x1000. The element-handling code and the readers, for example the SEMI loader that now compares against StoredValueRawData, use a different vocabulary. Those names don't exist here, so nothing compiles.

I don't want to rename the existing constants, because other code probably still uses them. Instead I'll add aliases that point at the same values, such as Int16 = Short, UnicodeString8l = StringShort, Set = SetBegin and EndOfSet = SetEnd. For counters I'll do the same: MeterType = DeviceType, ValueUnit = Unit, HeatEnergy = Energy, ColdEnergy = EnergyCooling and Volume_Raw = VolumeGas. Aliases keep the on-disk codes identical, so existing bin files still decode. Four IDs have no existing counterpart. StoredValueRawData and StoredValue take 0x0900/0x0901, next to the Alreno block at 0x08xx. TempWarning and ContinuousFlowAlarm take 0x00F0/0x00F1. I still need to check that none of these four values collides with an existing constant.

Other files also have to change. The MBus result switches to MBusAddress and to Column indices. The Ramar and Flag results use the new element IDs. A BinFile class is added elsewhere. A test should check that each alias equals its original value. It should also write a StoredValueRawData element through BinFile and read it back with the same ID and bytes.